The supply-pipe picker in WeldeLin still filters, declares and casts against solsaBex.garvotor_interface_PipePit. SupplyPipe and its partial class files are moving that contract to solsaBex.isl_interface_PipePit. selSupplyPipe should find, cast and return supply pipes under the new interface name so the tool keeps working.

Right now selSupplyPipe builds an interactive context and restricts selection with AddSelectionByType(typeof(solsaBex.garvotor_interface_PipePit)). It shows the prompt "Nach einem Versorgungsrohr suchen". If SelectObject returns ObjectSelected, it casts GL.SelectedObject to that same type inside a try block. SupplyPipe's partial declarations are switching the PipePit contract to isl_interface_PipePit. So the type filter, the return type, the local variable and the cast all have to move together. If any one stays behind, the code either won't compile or the selection filter won't match the objects it's meant to find.

I'll swap the name only. The selection flow, the prompt text and the catch handling stay as they are. I won't try to keep both types supported, because the class declarations are being switched over, not extended. Callers of selSupplyPipe probably depend on the old return type, so they need a look. A test should check that picking a SupplyPipe returns a non-null isl_interface_PipePit.